cRewardBooster is a booster visual that shows the owned count and buys its good with coins. It should stop acting as a store-catalogue item and stop providing name, description and price. Those come from cFatStoreManager lookups it doesn't need, and they keep it tied to the store-item contract.

Right now cRewardBooster implements iStoreItem alongside IInvokable. It satisfies that interface with three properties: m_UniqueName, m_Description and m_Price. Each one calls cFatStoreManager.GetInstance() with GetItemID(), asking for the item's name, description or cost. The booster's real job is showing its count and running a purchase with success and failure listeners. It keeps GetItemID() for that. The iStoreItem surface looks like leftover coupling, so I am dropping the interface and the three properties together rather than leaving empty stubs.

The main risk is callers. Anything that collects iStoreItem instances, or reads m_UniqueName, m_Description or m_Price off a booster, probably needs a look and an update so it no longer expects boosters there. The purchase path through GetItemID() and the invokable events should stay unchanged. A check should confirm that a booster still shows its count and fires m_OnPurchaseSuccessEvent or m_OnPurchaseFailedEvent as before.